On the client invoices grid, filtering and sorting only work on the records that are already loaded, which is the current page. Applying a filter or clicking a column header gives results drawn from that one page, not from the client's full invoice list. Filtered and sorted results should cover every invoice, so users don't miss matches or see a wrong order.

In ReadItems, when the request carries filters or sorts, the code hands ViewModel.GetAllCompanyInvoiceResponse to Telerik's ToDataSourceResult and uses the result as the grid data. The hack comment says Telerik sorting does not work properly server-side, so sorting is done in memory. But that collection probably holds only what the last Load fetched, which is one page of PageSize rows. So filtering and sorting run over a single page. The fix is to make sure the full set is in memory before ToDataSourceResult runs, in both the filter branch and the sort branch. I'll add a helper that resets PageNumber to 1 and raises PaginatedPostRequest.PageSize to TotalRecord, then calls Load.

There are two edge cases. First, TotalRecord may be zero before any load. In that case I fall back to PageSize, and if the response then reports more records than were requested, I load again with the real total. Second, I have to restore PaginatedPostRequest.PageSize to ViewModel.PageSize afterwards so normal paging isn't left fetching everything. Pushing the filter or sort to the server would avoid fetching all rows, but the existing comment says server sorting is unreliable, so loading everything once per filter or sort is the pragmatic choice.

A test should check that a filter matching a record beyond page one returns it. It should also check that sorting orders across all records, and that page size is back to normal afterwards.